Two failure paths in the bench software leave things behind. If a write to the calibration-factor log fails partway, the log file stays open, so later appends to it can fail without any sign because errors there are swallowed. During the visible rejection test, a meter reply that cannot be parsed aborts the test while the visible source is still powered and its relay port open. Both should clean up when they fail: the log file is released, and the source is switched off before the error continues upward.

The calibration log routine checks whether the file exists, creates a StreamWriter in append mode, writes the header when needed, then writes the date, serial number, factor, irradiance and source, and calls Close. All of this sits inside an empty catch. If either WriteLine throws, Close is never reached and the writer holds the file until it is finalised, so a later calibration probably cannot open the same file for append, and the empty catch hides that as well. I will wrap the writer in a using block so it is disposed on every path. The explicit Close inside can stay, because disposing an already closed writer does nothing. I will not change the header, the column order or the catch.

In the visible rejection loop, each of the three readings waits 2 s and then calls get_apollo_irr. When the reply does not parse, that call throws. The over-limit branch handles its own ending, but an exception skips all of it and leaves the visible source on. I will put only that call inside a try, and in the catch call pr.disable_power and pr.close_relay_port, then rethrow. Rethrowing keeps the caller's error handling unchanged, and catching only around the read keeps the normal pass and fail paths as they are.

A test should force a bad reading during visible rejection and check that the source power is off afterwards. A second test should make a log write fail, then log another calibration and check that the new row is appended.